Dragging the camera field-of-view rectangle in the setup preview gives wrong numbers whenever the camera window's limits differ from the region-of-interest limits. The camera Left/Top/Right/Bottom boxes fill with values that do not match where the rectangle is drawn, so a dragged corner jumps on the next repaint. Separately, the dialog keeps listening for snapshots after it is released. Now that the Setup pane binds and releases its dialogs through the manager, a rebind can leave duplicate or stale snapshot handlers. Dragging should give values that match the drawing, and releasing the dialog should stop snapshot updates.

This dialog converts between parameter units and preview pixels in two directions. Painting and hit-testing the camera FoV turn units into pixels using the ROI parameters' Max values. The existing comment above the drag code admits this. The mouse-move handler then goes back from pixels to units with camFoVRightParameter.Max horizontally and camFoVBottomParameter.Max vertically. Every branch does this: the four corners (cClickedCorner 0 to 3) and the whole-rectangle move (4), which offsets from cMouseDownLeft/Top/Right/Bottom. The two mappings are only inverses when the camera and ROI maxima happen to agree. Otherwise a dragged edge lands at a value that paints somewhere else, and the rectangle drifts away from the cursor.

I can fix this in two ways. I can change the painting to use the camera maxima, or change the drag to use the ROI maxima. Painting and hit-testing already share one mapping and agree with each other, so the smaller and more consistent fix is to make the drag the exact inverse of that mapping. I will use roiLeftParameter.Max for X and roiTopParameter.Max for Y, the same parameters the drawing uses. I'll check the paint and hit-test code once more to confirm those are exactly the parameters they read. The - 20 offset and the pictureBox.Width/Height - 40 divisor stay as they are, and so does the validation try block that follows. I'll also rewrite the comment so it no longer describes the mismatch as intended.

The second problem is in Init and UnInit. Init subscribes mManager_SnapshotArrived to mManager.SnapshotArrived to feed the preview image. The comment there even says UnInit has no matching unsubscribe. The Setup pane now passes its manager to every dialog and passes null to release them, so Init/UnInit can run more than once in a session. Each rebind would add another handler, and a released dialog would keep reacting to snapshots from a manager it no longer belongs to. The sibling dialog already handles this in UnInit: it unsubscribes only when mManager is non-null, because mManager is null only if Init never ran. I'll mirror that here, after the camera FoV ValueChanged unsubscriptions and before UnSubscribeDependentParams. Removing with a new delegate of the same handler works, because delegates compare by target and method. The Init comment should then say that UnInit unsubscribes.

For edge cases, UnInit without a prior Init must not throw, and the null guard covers that. A double UnInit is harmless, because removing a handler that is not subscribed does nothing. On the drag side, changing the scale factor does not add any clamping. Out-of-range results still go through the existing validation.

A test should use a reader whose camera window limits differ from its ROI limits. For example, it can have only the main setup, with /Camera/FoV/Right max set to 2047 and /Camera/FoV/Bottom max set to 1535. The test hosts the Setup pane bound to a connected manager and raises mouse down/move on the preview at known pixel positions. It should then assert that the camera text boxes hold the values the ROI-based painting mapping implies, at least for a corner and for a whole-rectangle move. A second test should bind, release with null, and rebind the manager. It should then check that a snapshot reaches the dialog's handler once, and not at all after release.

No other call sites should need changes for this. The pane-level Manager property already drives Init/UnInit on each dialog, so this fix just makes this dialog behave like its sibling.